The helper that creates plain UI objects for the test host scenes has a name that says "level", but it is not level-specific. It builds the HUD canvas, the spell wheel, the spell book and its wand icons, the crafting tabs and the level-complete screen. Readers assume it only applies to level setup, and that misleads anyone building non-level UI. Please give it a neutral name and update every caller in the host code. The object names, parenting and components each scene gets must stay exactly as they are. Only the name used to call the helper changes.

Right now every bare UI GameObject in the host setup comes from `LevelUI(name, parent)`. The call sites use what it returns as a GameObject. They call `AddComponent<Image>()`, `AddComponent<CanvasGroup>()`, `AddComponent<ArgonScrollList>()` and so on on it. They read `.transform` from it and call `GetComponent<RectTransform>()` on it, so it probably already attaches a RectTransform. In this file it builds the spell wheel's spinner and per-spell slots with their frames. It also builds the spell book's main panel, the assign buttons with their icon, frame and locked images, the confirm panel, and the images behind `SpellWandIcon`. Elsewhere it builds the root canvas with a null parent, the ArgonMain panels, the interaction prompts, notifications, the crafting tabs and the level-complete stat rows. None of that is tied to a level. The "Level" prefix is simply wrong about what the function does, and that is the whole problem.

I'm going to rename it to `UI` and change every call site to match, rather than adding `UI` as a second name that forwards to `LevelUI`. An alias would leave two names for one thing, and new code would keep picking the old one. A straight rename is a mechanical change the compiler will check: any caller I miss will fail to build instead of drifting silently. I'm leaving `LevelText` alone for this pass. Many of these same sites call it right next to the renamed helper, so the pairing will look uneven for now. Whether `LevelText` is equally misnamed is a separate question I should look at, but folding it in here would widen the change past what was asked.

The arguments stay the same and so does the order of object creation, so the hierarchy should come out identical. The names "Spinner", the `<Spell>Slot` names with their spaces stripped, "Frame", "MainSpellPanel", the `<Spell>Button` names, "Icon", "Locked", "ConfirmSpellPanel" and `wand.ToString()` are all passed through untouched. The null-parent call for "Canvas" has to keep working exactly as before. The one real risk is the identifier itself. These files likely import `UnityEngine.UI` for `Image`, so a bare `UI(...)` call sits next to a namespace called `UI`. Member lookup inside the class should bind the method first, but I need to confirm the build resolves it that way in every file. I also need to check that no other class in the project exposes a `UI` member that would clash.

Beyond the files I'm editing, the definition of the helper has to be renamed. I also need to search the whole host code for any remaining `LevelUI` references, including other scene builders, reflection-by-name and comments. The scene-building code is probably spread over several partial files of the same class, so each of them needs the update.

A test should build each host scene and assert on the resulting hierarchy. It should check that the same object names exist under the same parents with the same components: the spell slots each with a "Frame" child, and the spell book buttons each carrying an icon, frame and locked Image, for example. That proves the rename changed nothing at runtime. A compile-level check that no `LevelUI` symbol is left covers the other half.